The generic singleton accessor that every UI page goes through to reach LobbyManager, SoundManager and LocManager has a name, RenteZo, that says nothing about what it is. Anyone reading the seat pages (SK, DaDu, ADQ) or the game root pages cannot tell from a call site that it returns a shared MonoBehaviour-based manager instance. I want the type renamed to something that describes it as a MonoBehaviour singleton, with every call site across the project updated. Nothing else should change: the same sounds, lobby requests, quick-start requests and page closes must happen as today.

In UIBdSKSeatPage, every access to a shared manager goes through RenteZo<T>.GetInstance(). Both init paths check whether GetCacheOpenThingsInfo() is null, or whether GetCacheRequestOpenGameID() differs from the incoming id. If either holds, they call SetGameID(id) and then RequestOpenThingsInfo(this.mGameId). OnCloseButtonClick plays the BANDERSK_UICLOSE sound, which it looks up through LocManager, and then closes UIManager.SaKongSeat. The search handler plays a click sound and calls RequestQuickStart with sTableLimitIndex + 2, this.people and -1. OnClickButton and OnClickButton1 play a click sound, store the index and refresh their tab bars. Every one of these reads as RenteZo<Something>, and the name gives a reader no hint that it is a per-type singleton accessor.

The fix is a rename of the generic base type to MonoSingleton<T>, with every call site moved to the new name. I could keep RenteZo and add a descriptive subclass or a static helper next to it. That would leave two spellings for the same thing, and half the codebase would keep using the old one. A C# using-alias doesn't help either, because it can't alias an open generic type. A straight rename gives one name everywhere. The compiler then catches any call site I miss.

Behaviour has to stay exactly the same. I am only changing which identifier the calls go through, not GetInstance or the managers. In this file the order SetGameID then RequestOpenThingsInfo stays as it is. The DaDu seat page calls them the other way round, RequestOpenThingsInfo(gameId) then SetGameID(mGameId), and it keeps that order too. This work is not the place to reconcile the two pages. The debug logging, the realtimeSinceStartup cooldown of one second and the +2 offset on the table limit index all stay the same.

Beyond this file, the generic class definition itself needs renaming. Every manager that derives from it, probably LobbyManager, SoundManager and LocManager declared as Foo : RenteZo<Foo>, needs its base clause updated. The same goes for the other pages that call it: UIBdDaDuSeatPage, UIBdADQSeatPage, UIGame11Root and the rest of the UI. Unity wants a MonoBehaviour script file to match its class name, so the script file for the base type should be renamed along with it. Scenes and prefabs serialize references to the concrete manager types, not to the generic base, so the rename probably breaks no serialized references. That still needs a look in the project, and any .meta GUID should be kept when the file is moved.

One edge case is any place that looks up the type by string or reflection, such as GetType().Name checks or logging that prints the base class name. A project-wide text search for the old identifier should come up empty afterwards, including in comments and editor scripts.

To test it, the project must compile with no remaining references to RenteZo. A smoke run of each seat page should confirm the following still happens:
- Opening the SK seat page with a new game id still sets the game id and requests the room info.
- Reopening with the same id and a cached result makes no new request.
- The close button plays the close sound and closes SaKongSeat.
- The tab buttons play the click sound and update the selected limits.
- The search button sends a quick-start request whose limit is the selected index plus 2.

The same checks apply to the DaDu and ADQ pages and to the localized room-type strings in UIGame11Root.